The demo tests mostly check what a demo shows when it opens, not what happens when someone uses it. Nothing confirms that the common cells demo accepts input in its masked, combo, radio group, list box and track bar cells. Nothing confirms that the NewCell footer summaries follow an edit, or that empty rows paint over white rather than the grid's grey. Nothing confirms that the gender combo keeps an "F" value it does not list when its editor closes without a choice. I want tests that act as a user and pin these behaviours down, so a demo that breaks under interaction is caught.

Today these tests open a demo through DemoHost and assert on starting values. The NewCell test, for example, expects the footer's summaryCell6, summaryCell7 and summaryCell8 to hold 11, 5.5 and 2 straight after loading. That shows the summaries compute once, not that they recalculate. The common cells demo has no interaction test at all. The gender test stops after the check box click. The host helpers are being widened alongside this. Edit finds either a TextBoxBase or a ComboBox editor and leaves the text alone when given null. ClickAt takes an offset from the cell's top left. So I can now drive the kinds of cells these demos use.

For the common cells, I type "1234567" into the masked cell and expect FormatValue to give "123-4567", which checks the mask and not just the raw text. Typing "abc" into the combo should store it as the value, since the cell takes free text. For the radio group and list box I click by line. I assume each item is about one font height tall, so a click at two and a half lines down hits the third radio item (value 2), and a click at half a line hits "ListBox1". That assumption about item height is the fragile part; if the layout uses different spacing, the offsets need a look. A click near the track bar's right edge should push it to its maximum of 10.

In NewCell I edit row 2's Cell1 to "2" and Cell2 to "0", then recompute the footer expectations. The sum goes from 11 to 13, the count from 2 to 3, and the average becomes 11/3, which I write as 11m / 3m so the decimal matches exactly. summaryCell9 and summaryCell10 keep 1.5 and 12 under these edits, and I assert them as before. They show that not every footer cell moves with every edit. The paint check renders the grid and samples the middle of row 3's Cell1, which is empty. A brightness above 0.9 means rows paint over white, not the grid's grey background.

For the gender demo, row 3's textBoxCell3 holds "F", which is not among the genderText combo's items. Opening the combo's editor and pressing Enter without typing must not wipe or replace it. The null-text path of Edit exists for exactly this, so the test checks the value survives as "F".

The edge cases are in how editors are found. The masked editor must count as a TextBoxBase, the combo editor must be picked up, and Edit must select only one control. A test that fails because an editor was not found would blame the demo wrongly, so these tests rely on the helper behaving as described.